GameManager keeps track of which stage of a level holds the collectible dollar and how many dollars have been picked up, but the public field for this is named `dollar_parent`. It has nothing to do with a transform parent, so anyone reading PassPart or GetDollarOnPassPart is misled. Give it a name that says what it tracks. Game behaviour must stay exactly the same. This belongs with the wider cleanup of misspelled identifiers across the project.

The `dollar_parent` integer starts at 0. When the dollar prefabs are spawned into the three transform lists it is set to 1, and GetDollar increments it. PassPart calls GetDollarOnPassPart only when `part < 4` and the counter is above zero. That method then picks `dollar_trans_1`, `_2` or `_3` by checking that `part` equals the counter. So the value means "the part whose dollar is currently in play". The word "parent" is probably a slip for "part", and it is easy to confuse with Unity's Transform parent. Renaming it to `dollar_part` matches the existing `part` field and what the value is used for. I prefer this to a more descriptive name like `current_dollar_index` because it sits naturally beside `part`. It also keeps this rename as small as the other spelling fixes: isSnake to isShake, orgin to origin, ShowDialod to ShowDialog, GetConllectionCount to GetCollectionCount.

Every use inside this class must change together: the declaration, the assignment after spawning, the guard in PassPart, the three comparisons in GetDollarOnPassPart, and the increment in GetDollar. The field is public, so I still need to search other scripts for references to `dollar_parent`. It is a public int with initializer 0, and Unity serializes public MonoBehaviour fields, so if it is saved on a scene object the Inspector value would reset. That is harmless here because the code sets it at runtime anyway. A check should confirm that the project compiles and that collecting a dollar and passing each part still awards it exactly as before.